Several named enum members in our common constants resolve to the wrong underlying values. As a result, referencing, compensation, file and trend code takes the wrong branch. An internal reference that measured fine does not rate OK. An external maximum reference older than its refresh time is not reported as too old. Every invalid resistance reading looks saturated. Production snapshots request no compensations. Signal-level, refresh-time and wavelength statuses also land on the wrong category. Each name should mean what its callers intend, and spectral ranges should print and parse under a single, unambiguous name.

Most members I am looking at are aliases: a second name assigned to an existing value. Callers use them as if they were distinct concepts, but several point at the wrong target.

On the measurement behaviour enum:
- `BackgroundMeasurement` is a bare 19.
- `MeasureMaximumSignal`, `NormalizeToDark` and `NormalizeToDesiredInt` are bare 42–44.
- `Bright` is a bare 70.

The referencing maps and `ReferencingServiceHelper` probably key on the dark, minimum and maximum reference behaviours. These steps therefore never match, so the age check, for example, never runs on the external maximum reference. The fix is to alias each one to the behaviour its step actually is. `NormalizeToDark` becomes the minimum reference and `NormalizeToDesiredInt` becomes the internal maximum. Each also gets a localized description so it displays as the reference it is.

The status-code aliases have the same problem. They collapse onto neighbouring codes:
- `BelowErrorMinSignalLevel` currently reports the same underflow as `InvalidTooWeakSignalLevel`. It should report the error-range signal level instead.
- `BelowWarningMinSignalLevel` currently reports the clip-min level. It should report the warning-range level.
- `UnsafeMaxRefreshTimeInternal` and `Unsafe_BlackApertura_TooOld` are swapped between dark-too-old and bypass-too-old.
- `WavelengthMissingCompensation` is only unsafe, but a missing compensation should be invalid.

I keep each description string in step with its new target so the message text matches the code.

For compensation flags, `All_Without_Wavelength_Correction` and `AllMinusRelativePowerAndNormalizeAndMerge` are computed as `AllAvailable` with bits masked out. That expression looks natural, but these names serve as the step key of the final module buffer. A derived mask probably never equals the key the buffer is stored under, so lookups miss. Both should therefore point at `mFB0_UnsafeMask`. That name is unclear to me, but I am leaving it as it is.

`DataSnapshotProd` currently sits among the settings that request no compensation. It belongs with `AllAvailable`.

`SampleWithReference` should be Transmission, not Bypass. The external min/max reference switch applies to the transmission source.

The tolerance `None` should read as OK rather than Undetermined. A freshly measured internal reference probably carries `None` and is being rated undetermined.

`Saturated` equal to `IsInvalid` makes every invalid reading test as saturated. I want it to be `IsInvalid | 0x800`. That keeps "saturated implies invalid" while removing the reverse. I still need to confirm that 0x800 is not already used elsewhere in that flags enum.

The spectral range aliases are a different problem. There are dozens of them, including oddities like `log`, `IR` and `SR3_Nir` pointing at NIR, plus `Any`, `FullRange` and `Full2` for `All`. With that many names per value, which name a value prints under is not something we control. Probably the file and trend code writes and parses range names, so these are better removed than corrected. Removing them breaks every caller that uses them. The `FromMinAndMax` and `Add` extensions have to move to `UV`, `UV_NIR`, `VIS`, `NIR`, `VIS_NIR` and `UNKNOWN`. I still need to search the other callers. The measurement-type enum in the data namespace gets the same cleanup of its alias block, and there the `AbsorptionCoefficient` members go too.

Tests should pin two referencing behaviours on the simulated single-beam unit:
- A normal internal reference rates `ToleranceLevel.OK`, and afterwards no internal reference is reported as needed.
- An external maximum reference made with a one-second refresh time, checked after it has passed, qualifies as too old and is needed.

Beyond that, small assertions on the alias values would guard the rest:
- `Saturated` differs from `Invalid` but contains it.
- `DataSnapshotProd` equals `AllAvailable`.
- `BelowErrorMinSignalLevel` no longer equals `InvalidTooWeakSignalLevel`.